The transport dialog asks for one request per transport layer. Today the request typed for a layer reaches only the objects of that layer that also share the entry's package, so objects in a second package of the same layer keep their old request and go out on the wrong transport. Every object of a layer should get the request entered for that layer.

When AskForRequests finishes, BExTransportDialog walks htClients and copies each entry's request into mTransportableObjects. The match needs both TransportLayer and PackageName to agree. The dialog builds only one entry per layer, and that entry carries a single package, probably the first one it meets. So an object in the same layer but another package never matches anything and keeps its stale request. The fix is to match on the transport layer alone. I prefer this to adding one entry per package: the dialog is meant to ask once per layer, and the user should not have to type the same request twice.

The existing test in TransportTests hides the bug, because both LAYER_A objects sit in ZSALES. I'm moving lA2 to ZPKG_TWO while still expecting two entries and "REQ_A|REQ_A|REQ_B". That pins down that a second package in a layer adds no box and still receives the layer's request. With differing packages, the dialog's own check of the objects may raise a message. The test comment says that check throws rather than popping up once Log.Trace.UnitTestsMode is on, so I set that flag around the Drive call and clear it afterwards. That needs the com.sap.bi.et.Common.appl import. It is still worth checking whether that check's message wording still fits once differing packages in one layer are accepted.